The window that adds or edits an online dictation account still imports namespaces it no longer needs, and the same imports linger in the sibling settings windows. They tie the windows to namespaces that are being dropped from their dependencies. The window's title lookup must also name the project's string resources unambiguously, so that "Edit" or "Add" account still shows correctly once those imports are gone.

Today the window imports SpExec.Core.UI.Wpf.Extensions and SpeechServiceConfigurationEditor.Impl.Utility. In the lines I can see, nothing uses either of them. The title is chosen by mode: EditExisting gives lbEditSpeechLiveAccount, and AddNew gives lbAddSpeechLiveAccount. That lookup is written as a bare Resources, which relies on the using of SpeechServiceConfigurationEditor.Impl.Properties. Inside a class derived from a WPF window, the name Resources also matches the element's own inherited ResourceDictionary property. So the bare name is at best fragile and probably resolves to the wrong thing. I'll spell it Properties.Resources, the way the new ProgressWindow does. It resolves from the enclosing Impl namespace, and the code no longer depends on which usings happen to be present.

I'm dropping the two unused usings here and doing the same in the other settings windows, which also carry a stray DatabaseManagementWizzard import. Before removing the Utility and Extensions imports, I still need to check that no extension method from them is used elsewhere in this file. Nothing else changes in behaviour: ChangeExistingMode and the PasswordChanged hookup stay as they are. A test should open the window in both modes and assert the title matches the corresponding resource string.